When MDF-e XML is mapped to form fields, two values never come through. The aquatic modal's combined-vessel code (cEmbComb under infEmbComb) and the unloading-municipality name (xMunDescarga under infMunDescarga in the original-document data) stay blank on the form, even though the XML carries them. Both should fill their target fields (INFMODAL_AQUAV_INFEMBCOMB_CEMBCOMB and DOCORIG_XMUNDESCARGA) the same way their sibling attributes already do. Otherwise users have to re-enter data the document already holds.

The mapper builds its lookup tables from dotted "parent.child" keys: _globalAttributes for the modal data and _originalAttributes for the original-document data. Each key is paired with a form field name. Two keys are spelled with the wrong case. One is "infEmbcomb.cEmbComb", with a lowercase c in the parent. The other is "infMunDescarga.XMunDescarga", with an uppercase X. XML element names are case-sensitive. The child cEmbComb uses EmbComb casing, and there are also infMunDescarga.cMunDescarga and the lowercase-x keys such as infTermDescarreg.xTermDescarreg. So the real elements are probably infEmbComb and xMunDescarga. The lookup key is probably built from the actual element names, and it then never hits these two entries, so the fields stay empty.

The simplest fix is to correct the two key strings to match the schema casing. I could instead make the dictionaries case-insensitive. That would change lookup behaviour for every other entry and could hide other mistakes, so I prefer the targeted correction. I should still check how the dictionaries are built and queried, to confirm the lookup is case-sensitive and uses raw element names. I should also scan the other entries for similar casing slips. A test should feed an aquatic MDF-e with infEmbComb/cEmbComb and an original document with infMunDescarga/xMunDescarga, then assert that INFMODAL_AQUAV_INFEMBCOMB_CEMBCOMB and DOCORIG_XMUNDESCARGA receive the values.